The constant value helper can build a structure-specific variant of a value specification only from an AUTOSAR data type. Value specifications are often typed by an implementation data type, including C++ implementation data types on the adaptive side, and there is no way to derive the matching variant from that structure. The helper also gives no checked access to the application value content of an application value specification. Callers therefore have to resolve structure and value content by hand. The helper should cover both cases, with the same result reporting it already uses for data types.

The helper interface in the SoftwareSystemHelper namespace has one entry point for structural typing, TryCreateForDataType, which takes an IAutosarDataType and returns an ElementCheckResult. It also exposes ShortLabel, which is null when the structure is unsupported, SubElements for array elements or record fields, and the constant's pattern. That is enough for application data types. It does not help when the only type information is an implementation data type, or an element nested inside one. For application value specifications, nothing on the interface gives a caller the SwValueCont in a form that has already been checked.

For the implementation side I want a single parameter type, not separate overloads for a data type and an element. The new IImplementationDataTypeContent already captures what both have in common: sub elements, ResolveReference for TYPE_REFERENCE, GetArrayElement, effective array size and semantics, and base type information. I will add a TryCreateForImplDataType that takes it, and its documentation will mirror the existing method so the result carries the same content as ISwcValueSpec. Offering the method on the same interface, instead of a separate helper, lets callers walk mixed structures uniformly. SubElements keeps returning the same helper type whichever entry point created the variant.

For the value content I will add a read-only SwValueCont property that returns an IValueContHelper. Its documented contract is that it checks whether the structure matches requirements that approximate the ASAM MCD-2 MC ASAP2 specification. Keeping those checks in a dedicated helper is better than adding more accessors to this interface, because the value content has its own structure (axes, values, units) that would otherwise spread across many members.

The edge cases are mostly on the implementation-type path. A TYPE_REFERENCE has to be resolved before its structure is compared, and a reference chain that ends nowhere useful should produce a failed ElementCheckResult, not an exception. Arrays depend on the effective array size and its semantics, so a variable-size array may need different handling from a fixed one. Records are matched through their sub elements. A primitive needs a base type that fits the value. If the value specification is not an application value specification, SwValueCont probably has to report a failure rather than return a misleading helper. The extra using directives cover the C++ implementation data type namespace, the property descriptor namespace, the implementation data type content namespace and the domain exceptions namespace, which the new members and their implementations need.

Every class that implements this interface must implement both members, and those implementations still need a look. The SwDataDefProps helper gains a matching overload for C++ implementation data types so that value collection lines up. Tests should establish several things. TryCreateForImplDataType should succeed on a record whose fields line up with the sub elements, and ShortLabel should then reflect the structure. It should fail on a mismatched array size. It should follow a TYPE_REFERENCE to its target. SwValueCont should accept a well-formed application value and reject one that violates the ASAP2-style checks.